In PhotoEnvironment, the cached reflection handles for EnvMan's smoothed day fraction field and its SetEnv method are named Fraction and Render. These names hide what they point at. Render in particular suggests a rendering call rather than environment painting. Anyone reading the time-of-day override has to check the AccessTools lookup strings to know what is being read, written and invoked. The handles should carry names that match the EnvMan members they refer to, with behaviour unchanged.

PhotoEnvironment keeps static reflection handles to EnvMan's private members. "Fraction" is the FieldInfo for m_smoothDayFraction. "Render" is the MethodInfo for SetEnv. The painting code saves the game's smoothed fraction, sets the photo-selected fraction, and invokes SetEnv with the env and the normalized day, night, morning and evening weights plus Time.unscaledDeltaTime. A finally block then restores the saved fraction. The logic is fine, but the names obscure it. "Fraction" is easy to mix up with the local `fraction` parameter, and "Render" says nothing about setting the environment. Meanwhile CurrentParticles already follows the convention of describing its target member.

I'll rename the two handles to SmoothDayFraction and SetEnv, so each matches the member name in its AccessTools lookup. I considered names like DayFractionField or SetEnvMethod. Plain member names read more naturally at the call sites, and SetEnv.Invoke(...) is self-explanatory. A static field called SetEnv inside PhotoEnvironment doesn't clash with anything, because EnvMan's method is only reached through reflection. I'm not renaming the lookup strings themselves, since those must match EnvMan.

Every use needs updating: the read of the ordinary value, the set before the invoke, the invoke, and the restore in finally. The rename is private to this class, so nothing outside it should need to change, though a quick search for the old names won't hurt. Behaviour should stay identical. Any check worth keeping is that the fraction is still restored after SetEnv runs, including when SetEnv throws, and that both lookups still resolve to non-null members.